In the report printing code, the Pen used to draw the page body and the header rectangles is held in a variable called `frm`. That name reads like a form reference, so anyone maintaining the printing logic gets misled. Give the variable a name that says what it holds. Nothing should change in how the report prints.

The print-page routine and `DrawHeader` each build a black `Pen` 0.3 wide, hold it in a local named `frm`, draw with it and then call `Dispose` on it. In `DrawHeader` the four `DrawRectangle` calls pass `frm` for the first four header rectangles. In this WinForms project `frm` usually means a form, and a reader scanning the drawing code could easily think a form object is being passed to `DrawRectangle` or disposed. The fix is to rename the local to `pen` in both methods. That touches the declaration, every drawing call that uses it and the `Dispose` call.

I could also wrap the pens in `using` blocks, as the brush and `StringFormat` just below in `DrawHeader` already are, or share one pen between the two methods. Either would change how the pen's lifetime is handled, and this task is only about naming, so I leave both out. Both variables are method locals, so renaming them cannot clash with anything else, though I still need to check that no other `pen` local is in scope in those methods. The result should be the same: the same pen colour and width, the same rectangles, and the dispose call at the same place. A print-preview check that the header boxes and table lines look as before is enough, and the build confirms no reference was missed.